The end-credits tests only cover the full roll: the credits scroll to the end, Escape is pressed, the game is marked beaten and the title screen loads. Nothing checks the shortcut for a player who has already beaten the game. That player should be able to skip the credits once the prompt appears and go straight to the title screen, without the roll reaching its final image first. This needs a test so the shortcut cannot break unnoticed. The suite should also set up fresh save data the same way the other test suites do, not through its own private helper.

Right now each cutscene test calls a private FreshSave helper. It points UNITY_PERSISTENT_DATA_PATH at a new temp directory, resets EngineLoop and creates new save data for the given user. The newer suites set up their data folders through shared helpers, so this one is out of step. I'll delete FreshSave and have each test call FreshDataFolder(), then EngineLoop.Reset() and NewSaveData(user). FreshDataFolder probably comes from the statically imported boot-scene host, but I still need to check that it does what the old env-var code did. Writing the three steps in each test also shows the order: the folder first, then the reset, then the save.

The EndCredits builder has to cover two cases now. For the skip test I need three things. First, a slower scroll, so the roll cannot finish in the few frames before the skip fires. The existing test keeps 600 and the new one uses 60, so the speed becomes a parameter. Second, I need the escape label handed back, because "once the prompt shows" means waiting for that label to turn active. Third, I need a hook to set extra serialized fields, here skipAction. That hook runs inside the NewObject setup, so the field is probably set before the controller enables, like the other fields. The builder's return value is unused, so it can return nothing.

One setup detail matters a lot. A new GameObject is active by default. If FinalContent and EscapeLabel start active, any wait on activeSelf passes at once, and a test that waits for the prompt would prove nothing. The existing test's wait on finalContent.activeSelf was probably passing on the first check too, and only the content-position assertion gave it any weight. So the builder creates both objects inactive, and only the controller's own logic can switch them on.

The title-screen check is repeated, so I'll move it into a Loaded(DEScene) helper. It registers the scene with SceneManager and returns a predicate that reports whether the scene has loaded. The existing test then passes that predicate straight to RunUntil. The final active-scene assertion calls DESceneUtils.GetSceneName again, so it no longer needs the local variable.

The new test sets HAS_BEATEN_GAME to true and wires skipAction to a plain InputAction through InputActionReference.Create. It runs until the escape label is active, then triggers the skip. The hard part is telling "skipped" apart from "rolled to the end and then left". At speed 60 the roll could still reach its end before the title loads, and an assertion that only checks whether the title loaded would not catch that. So on every frame I record whether the final content became active while the title had not yet loaded. I keep running until the title loads or the final content shows first, then assert that the final content never showed first. The RunUntil frame cap still fails the test if neither happens.

What the test pins down: a player who has beaten the game, who triggers skip after the prompt appears, reaches the title screen without the final image ever showing first. The first test still pins the full roll, the Escape press, the beaten flag and the return to the title. The using directives get sorted, and Utils is added for the shared helpers this file now relies on.